The WCF integration tests open two new sessions for every test, one for the client contract and one for the service contract, and abort them afterwards. Under Mono's WCF, opening and ending this many sessions is a burden. Each test class instance should instead reuse one session per contract for the whole run, and those sessions should be ended cleanly at the end.

Right now the test constructor calls host.Open for both Client.IBlobWCFService and BlobWCFServiceService.IBlobWCFService, so every test gets fresh channels. Dispose deletes the inserted rows and then aborts both channels through ICommunicationObject. The comment notes that each session holds a runtime application, so the count of sessions grows with the number of tests. That is the churn Mono's WCF copes with poorly. Aborting rather than closing also skips a graceful shutdown.

My plan is to have the fixture cache one channel per contract type, created lazily through a Session method that reuses Open, and to close all cached channels in the fixture's Dispose before it stops the host. The tests then call Session instead of Open. Their Dispose only removes their own rows and no longer touches the channels, because aborting a shared channel would break every later test. One edge case matters because channels now carry state across tests. The per-test cleanup of the inserted keys still has to run for each test, so keys from one test do not leak into the next. A test run should confirm that all tests pass when sharing the channels and that the host shuts down cleanly.